In the class CLE__STWO, the two image handlers for the BNMGLSAR and BNORCONF prints each carry their own copy of the logic that inserts an article picture into the Word range. That logic skips the insert when the path is empty or the file is missing, and it scales the picture to nAltezzaGif while keeping its proportions. Because the copies are separate, a fix to how pictures are sized or checked has to be made twice, and the two can drift apart. The printed output must not change.

Today SostituisciCampoIMGBnmglsar and SostituisciCampoIMGBnorconf both use a Select Case on strBook1 to work out strFile. Both fall back to MyBase.SostituisciCampoIMG for any bookmark they don't handle. When strFile is set, the same block follows in each. It checks that the string is not empty and that System.IO.File.Exists finds the file. It then adds an InlineShape through MyRange.InlineShapes.AddPicture and computes the width/height ratio as a Decimal. Last, it sets the height to nAltezzaGif and the width to nAltezzaGif times that ratio, cast to Single. The two blocks match exactly, and so do their local oShape and dRapporto declarations. Two copies of one rule is the only reason for this work. Nothing is broken at runtime.

I'll move that block into one private Sub in the same class. It takes the range and the file path and does the existence check, the insert and the resize. Both handlers then call it right after their Select Case and still return True. The locals move with the block, so the handlers are left to map bookmarks to files. Another option would be to let each handler fill strFile and then delegate to a shared function in the base class. I don't know how MyBase.SostituisciCampoIMG sizes images, and nAltezzaGif is used here. So I'll keep the helper private in this class, where the behaviour stays exactly as it is. Making it a Sub fits, since neither caller uses a result from the insert. The error handling stays in each handler's Try/Catch. Any exception from AddPicture or from the resize still surfaces there, just as before.

The edge cases carry over unchanged. An empty strFile or a missing file still inserts nothing, and the handler still returns True. The ratio still divides by oShape.Height. So a picture Word reports with zero height would still throw inside the helper and reach the caller's Catch, which is no different from now. MyRange is passed ByRef, as the handlers receive it, so the range object behaves the same.

The data layer is going through the same kind of cleanup. GetDataBncrgsof and GetDataBnpaboll in CLD__STWO are being changed to return GetDataBnorconf, because they ran the same wrapped SELECT. That change is separate and doesn't touch this file. I should still check whether any other handlers in this class repeat the insert-and-resize block and could use the new helper too. That probably includes the BNCRGSOF one that follows.

A test should print a BNMGLSAR and a BNORCONF document, covering the bookmarks each handles (for BNORCONF, ar_gif1 and its codart-prefixed variants). Each picture should appear with height equal to nAltezzaGif and width in its original proportion. A path that is empty or points to a missing file should add no picture and still let the replacement succeed. Bookmarks that fall through to the base class should behave as they do today.